In the symbol-sharing module, several spots cast values to types they already have. One is an explicit IDisposable cast before disposing the link. Others are "as" casts on container items and on symbol items. The noise makes the code harder to read and hides the real types. Behaviour must stay exactly the same.

Three places in the module cast needlessly. When the link is torn down, it is first removed from SymbolsSharingManager.LinkList and then disposed through an explicit cast to IDisposable. The loop over _linkFactory.AvailableSymbolContainer does "item as SymbolsContainerIdentifier". The loop over symbolsGroup.Symbols passes "item as IItemCommonProperties" into GetVariableRawData. Each of these is removable only if the static type already fits. _theLink would need a public Dispose rather than only an explicit interface implementation. The two collections would need to be typed as those element types. That is probably so, but I still need to check each declaration. The compiler will reject the call in the dispose case and the GetVariableRawData case if I'm wrong. The container-loop assignment would still compile with a looser type, though. So there I have to confirm the element type myself, not rely on the build.

If the types match, the "as" casts can never produce null from a successful type check. Removing them changes nothing at runtime. The null-conditional on symbolContainerItem?.Name still covers null entries. The "AllPLC" filter stays as it is, and so does the remove-before-dispose order. A test should check three things: the offered container names still exclude "AllPLC", the raw data yielded per group is unchanged, and the link is gone from LinkList after teardown.